On side slopes the character lifts the wrong arm: the arm that should rise on the side the slope leans toward drops, and the other one rises. Separately, an idle flourish keeps playing when something requests that it be interrupted. Both make idle and traversal poses look wrong. Slope arms should follow the slope's sign, and interrupted flourishes should end.

The comment above rightSideArm says a side slope should raise the arm on the side given by the slope's sign by 8.5° and lower the other by 1.5°. The code does the opposite. rightSideArm gets the 8.5° raise when worldSideSign is below zero, and leftSideArm gets it when the sign is above zero. The two ternary conditions are mirrored. The fix is to swap them so a positive sign raises the right arm and a negative sign raises the left. I am not negating worldSideSign upstream, because other terms might read it. The left-arm mirroring happens later, through negated abduction, and does not change. worldSideBalanceBand gating still yields zero when the band is 0.001 or less. A test should check that a positive sign gives the right arm +8.5×band and the left arm −1.5×band, and the reverse for a negative sign.

In the idle flourish block, an active flourish is torn down only when canFlourish is false. When flourishInterrupting is set, the flourish keeps playing. I am adding that flag to the same branch so interruption goes through the existing cleanup path instead of a separate one. A test should confirm that setting the flag while idle returns activeFlourish to None.